This file imports namespaces it no longer uses: the unity common cache, the client decorators and the logging namespace. They clutter the using block and tie the file to those modules for no reason. Tidy the imports so that only namespaces the file actually relies on are referenced.

The file's using block still pulls in com.melnezo.garvibex.unity.common.cache, com.melnezo.garvibex.core.client.decorators and com.melnezo.logging. Judging by the other files changing alongside this one, the code that used them has probably moved elsewhere or been rewritten, which leaves these directives dangling. Unused usings don't change behaviour, but they do mislead readers about the file's dependencies. They can also keep assembly references looking necessary when they aren't. The simplest fix is to delete those three directives and leave every other using as it is.

Before deleting, I have to confirm that no type or extension method in the file still resolves through those namespaces. Extension methods are the main risk, because nothing at the call site names the namespace they come from. The check that matters is a clean compile with no new errors, plus no IDE warnings about unused usings. Behaviour should not change.